Several local variables in AppStateService have names that say nothing about what they hold, such as file2, parentParent, containerFile1 and containerFile1b. This makes the reload-selection logic, the empty-parent unloading loop and the container export/import context actions harder to read and review, and the suffixed names invite mix-ups between the export and import branches. Please rename these locals so each name says what the value is: the file found again after a reload, the grandparent in the walk, and the container used for export or for import. Behaviour must stay exactly the same.

Right now, after a container reloads, the selection logic captures the old file path, searches containerFile for an entry with that path, stores the result in file2 and passes it straight to _fileListService.Select. The comment right above it also uses the name file2. In the removal path there is a while loop that walks up through parents that have no children left. It saves parent.Parent into parentParent before calling Unload, then moves on to that saved value. In the context-action builder, a pattern match binds the file as containerFile1 for the export content group, and a second match further down binds it as containerFile1b for the import content group.

None of this is a bug. The problem is that readers have to work out what these names mean. file2 suggests there are two files on equal footing, when it is really the result of looking up the old path after a reload. parentParent is clumsy, and the comment above the loop already calls it "the grandparent". containerFile1 and containerFile1b look like leftovers of a generic naming scheme. The export and import lambdas, which call ExportRawFolder, ImportFolder and so on, use names that differ by one letter, so passing the wrong one would be easy and hard to spot.

I'll rename them to reloadedFile, grandparent, exportContainer and importContainer. Each rename stays inside its own scope, so no other code is affected. I'm not restructuring anything. Pulling the two container groups into helper methods is tempting, but it would change the layout of the action-building code, and a rename is enough to make the intent clear. The comment that mentions file2 by name also has to change, or it would point at a variable that no longer exists. It should still say that a null result is passed on to Select. The comment about reading the grandparent before Unload already matches the new name.

Edge cases: the pattern variables in the action builder are captured by the OnClick lambdas, so I have to rename every use inside those closures or the build fails. exportContainer and importContainer are bound in separate if statements. I still need to check that no enclosing scope already declares those names, because C# rejects shadowing a local there. The same check applies to reloadedFile and grandparent in their methods. The ordering inside the loop has to stay as it is: read Parent, then Unload, then reassign.

Since this is purely a rename, the existing tests should pass unchanged. If I add coverage, the useful checks are these. After a reload, the file with the same path is reselected, and Select receives null when no file with that path exists. Removing a file unloads each empty ancestor in turn. The export and import content actions call their folder methods on the right container with containerAsFolder set to true.